The telemetry snapshot record still carries its summary and group comments in Czech ("Neměnný snapshot telemetrie…", "Cíle a firmy", "Navigace", "Souřadnice" and so on), while the comments elsewhere in the codebase are in English. Anyone who does not read Czech has to guess what each block of parameters is for, and the mixed language looks unfinished. Please make the snapshot's documentation and section comments English. Where a section label does not describe what it groups, fix the label. The record's shape, names, defaults and behaviour must not change.

ScsTelemetrySnapshot is a positional record with a long parameter list. Comment lines split it into groups: identity and lifecycle, destinations and companies, navigation, live values, coordinates, truck identity, consumption, engine speed, vehicle state, warning lamps, and time/fines/strategy. Some of those labels and the XML summary are in Czech, and others ("Identity & lifecycle", "Live") are already in English. The mix is the whole problem. Nothing in the code depends on these comments, so this is purely about readability for maintainers, and it fits the wider tidy-up where fully qualified JsonPropertyName attributes on the controlling models are being shortened with a using directive.

I translate each Czech comment to its plain English meaning and keep the existing grouping and order. One label gets a real correction instead of a literal translation. "Geometrie" sits above a group that holds only OdometerKm, so "Geometry" would still mislead. I label it "Odometer" to match what is actually there. I keep "Truck identity" and "Vehicle state & controls" close to the style of the English labels already in the file, so the sections read consistently. I do not regroup parameters or rename anything, even where a name could be tidier. Reordering a positional record would break every call site that builds a snapshot by position, and renaming would change any serialized property names.

Because only comments change, no types, parameter names, defaults or ordering move, and callers need no updates. The build must still compile, which guards against a stray edit landing outside a comment. No new test pins comment text. The useful check is that existing tests that construct or serialize snapshots still pass unchanged. Other files with Czech comments may exist and probably deserve the same treatment, but that still needs a look separately.